In EnviromentController, the field that tracks which entry of the colour array the environment is currently fading from has the generic name `i`. The name says nothing about its purpose and sits next to the also-terse `j`. It should get a descriptive name so the colour-cycling logic is easier to read. Behaviour must stay exactly the same.

The class keeps an int field `i`, starting at 0, as the position in the `color` array. In the update logic, once `lastT` (time since `startTime`) exceeds `timeToChangeColor`, it advances `i` modulo 10, flips the sign of `j` and resets `startTime`. It then lerps `baseColor` between `color[i]` and `color[(i + 1) % 10]` by `lastT`. A bare `i` at class scope looks like a leftover loop counter, and its role is only clear after tracing the lerp.

I want a pure rename to `colorIndex`, applied to the declaration, the wrap-around increment and both array subscripts, with no change to the modulo-10 wrap or the lerp. I'll leave `j` alone here, because I'd have to pin down its meaning first. The field is private by default, so other classes shouldn't reference it, but I'll still search the project for other uses. No new test is needed: compiling and checking that the colour still cycles the same way in play is enough.